The leave-request data contracts are moving from the SDS prefix to the DRABETRO prefix: the modify-request header, the leave setup list, the reason-code info list and the workflow approval work-item history. The service methods now return the DRABETRO types. The chain-of-command dispatch helpers for SDSLeaveRequestServices still declare the old SDS return types, so they no longer line up with the methods they dispatch and the build breaks. The helpers need to return the same contract types as the services, so that extensions and callers receive consistent objects.

The helper holds static dispatchers for SDSLeaveRequestServices, one per method: xgGetLeaveTypeIdForPlanning, xkGetReasonCodes, xmGetWorkflowHistory, xsGetModifyRequestReference and xuGetLeaveSetupList. Each one takes the instance, gets a chain id through _instance.fuj with the method name, and walks the chain state to reach either an extension or the base body. Each dispatcher's return type has to match the value the chained method hands back.

In the related service code, getModifyRequestReference and getModifyRequestReference_original now build and return a DRABETROModifyRequestHeaderDC, including the post-handler cast. Several getWorkflowHistory overloads now return DRABETROWorkflowApprovalWorkItemHistory. The modify-request list contract now serializes a List of DRABETROModifyRequestHeaderDC. Any dispatcher still typed as SDSModifyRequestHeaderDC or SDSWorkflowApprovalWorkItemHistory would return a type the chain no longer produces. The leave setup list and the reason-code info list probably move the same way, so I am renaming their return types in the helper as well.

I am changing only the return types and leaving everything else alone. The parameter types stay as they are: the instance is still SDSLeaveRequestServices and the nature is still SDSLeaveReqNature. Those classes are not being renamed, and touching them would widen the change for no reason. The method-name keys passed to fuj, such as "getReasonCodes" and "getLeaveSetupList", also stay unchanged. They identify the X++ method, not the contract type, and changing them would detach the registered extension lists. xuGetLeaveSetupList takes both callBase and __callBase. That is odd, and it is outside the scope of this rename, so I leave its signature otherwise as it is.

Some service methods are not visible from here. For example, I still need to check whether getLeaveSetupList and the getLeaveTypeId family really return DRABETROLeaveSetupDCList now, and whether getReasonCodes returns DRABETROLeaveRequestReasonCodeInfoList. If any of them still returns an SDS type, the helper would be wrong in the other direction. I also need to search for remaining callers, and for extension classes that declare these types as their chain return, because each of those has to follow the rename. The serialized member names, such as parmModifyRequestList, do not change, so the wire shape should hold. I should still confirm that the contract names in the service definitions are consistent.

Test coverage should lock in several things. The project must compile with every helper typed to match its service method. Calling getModifyRequestReference through the chain, both with and without a registered extension, must return a DRABETROModifyRequestHeaderDC carrying the request's fields. getWorkflowHistory and getReasonCodes must return their renamed contracts. A round trip through __k_parmModifyRequestList must keep the header elements intact.